Several test classes each carry their own private copy of the same helper. It walks up from the test assembly's base directory until it finds a built artifact or script by relative path, and throws FileNotFoundException if it never does. ClassicJobsTests, PvpTests and ClassicWindowTests all repeat it word for word. Any fix or change to how build outputs are located has to be made in every copy, and the copies can drift apart. The test suite should have a single place that resolves these paths, and every test should behave exactly as it does today.

Today ClassicJobsTests has a static Find(rel). It starts at AppDomain.CurrentDomain.BaseDirectory and steps through each parent directory. It returns the first Path.Combine of that directory and rel that exists, and throws FileNotFoundException(rel) once it runs out of parents. The constructor uses it three times: for the 3K-Classic.exe build output, for the 3KGame.exe stub, and for the k3server.py script that it launches with python3. PvpTests and ClassicWindowTests hold the same body. The need is plain duplication, with no bug behind it.

I want all of them to share the one helper that lives on StartupTests. StartupTests.Find still needs a look. It has to be accessible to the other test classes, so internal or public and static, and its lookup has to be the same upward walk that throws the same FileNotFoundException. Then callers see no difference. I could put a new shared static utility class in the test project, which would arguably be a cleaner home. But reusing an existing entry point keeps the change small and avoids adding a new type for one short method. In each class I remove the private copy and qualify the call sites as StartupTests.Find. That also matters because a leftover unqualified Find would no longer compile once the private method is gone.

The other places have to change in the same pass. PvpTests uses the helper in its constructor and again in the test that copies 3K-Classic.exe into its folder. ClassicWindowTests uses it in its constructor. I should also search the test project for any other class still holding its own copy. No new test is needed. The existing suites already pin this down: they fail with FileNotFoundException at construction if path resolution regresses. Running them is enough to confirm that the shared helper finds the net48 Debug outputs and the server script just as before.